The UI test helpers let one broken test spoil the tests that follow it. If the runner times out, its STA thread keeps running. Any dialog answerer still alive on that thread can then click through dialogs that belong to later tests. Also, when a test's dialog handler throws, the exception is lost inside the dialog's message loop. The test then hangs or fails somewhere unrelated instead of reporting the real cause. Hung runs should stop cleanly. Handler failures should surface in the test that caused them.

Today the runner starts an STA thread and joins it with a timeout. On timeout it only throws a TimeoutException and leaves the thread alive. The thread's Dialogs timer keeps ticking on it, so it can answer modal forms that a later test opens. I will abort the thread before throwing, then join it again briefly so it really has wound down. Abort is crude, but these are Windows Forms tests on Mono. Nothing else reliably stops a thread stuck in a modal loop.

Inside Dialogs, each tick drops any tracked form that is disposed or invisible, and it skips forms it already holds. onForm runs later through BeginInvoke. If it throws, the exception escapes into the modal loop and the dialog stays open. I will wrap the call. On failure I keep the exception, close the form so the test can move on, and rethrow it from Dispose with ExceptionDispatchInfo so the stack trace survives. The tests already use Dialogs in using blocks, so the failure lands at the end of the test that caused it.

The tracking set also changes meaning. Right now a form counts as handled once it is seen, until it hides. I will instead mark a form only while its onForm call is queued or running, and unmark it afterwards. That also means a form still open after onForm returns would be picked up again on a later tick, which I should keep in mind. Tests should check that a throwing handler surfaces its exception from Dispose and closes its dialog. They should also check that a timed-out run leaves no answerer behind for the next test.